When a private pension fund period (itemOtros) overlaps several SED history fractions, the divided days stored for it end up equal to the last fraction's split only. Each overlapping fraction overwrites the stored value, so earlier overlaps are lost. The stored divided days should reflect the sum over all overlapping fractions, so pension time calculations come out right.

Right now, for each itemOtros, the code collects the SED fractions that overlap it. It walks them in order of FECHAINI, computes the shared days and halves them with integer division into diasDivididos. Then, when actualizarTiempos is true, it calls ActualizarPensionFondoDiasDivididos with that per-fraction value. That call probably overwrites rather than adds, though I should confirm that in the data layer. If it does, a second or third overlapping fraction replaces the first, and only the last one's split persists. I'll keep a running total declared just before the loop, add each fraction's diasDivididos to it, and pass the total to the update. An alternative is to compute the total after the loop and write once. Keeping the write inside the loop means the final call carries the full sum even so, and I make no structural change. Truncation stays per fraction, so two odd overlaps each lose a day. That matches the current per-fraction rounding, and I'm leaving it alone. The log line keeps printing the per-fraction value.

The other process class has the same loop calling _prestacionPensionBD, and it needs the identical fix. A test should give one fund period two overlapping SED fractions and assert that the persisted value is the sum of both halved counts, not the last one. With actualizarTiempos false, nothing should be written.